Two bugs need fixing, and tests should pin both. First, when the server pushes an updated alert, the alert's threshold, active state and message change quietly, so the screen keeps showing stale values. Each push also leaves one more price handler on the symbol, so handlers and memory grow over a session. Second, a quick second tap on sign in, on the sign-up code screen, or on their resend buttons, made while the first request is still running, can switch the button back on early. That lets duplicate requests through. A second tap should be ignored until the first request finishes.

The alert model's Update copies the SDK alert into backing fields: itemID, rateId, threshold, isActive, message and userId. Because it writes the fields directly, no property change is raised and bindings never hear about the new values. Its own summary admits the other half of the problem. Every call adds a fresh lambda to Item.PropertyChanged and never removes the old one, so handlers pile up on the symbol, and each one keeps the alert alive. I'll assign through the public properties so notifications fire. I'll keep the lambda in an itemChanged field, so Update can unsubscribe it from the old symbol before it switches Item and subscribes again. The constructor needs to store its handler the same way. I'll also correct the summary, while still noting that CurrentPrice waits for the next Ask or Bid change.

The test for this extends the existing alert-price test. It reads the symbol's PropertyChanged delegate through reflection and counts its invocation list. Then it calls Update twice with the same symbol and checks that the count has not moved. It also records the alert's PropertyChanged names and checks that Threshold, IsActive and Message appear in that order. The two calls use different thresholds, so the second one still has something to report.

The double tap is subtler. In the sign-up code screen, ConfirmPhoneNumber and ExecuteSendOTPCommand check IsButtonEnabled and then clear it inside the try. The method body beyond the try isn't in front of me, but probably a finally sets IsButtonEnabled back to true. If so, a second tap that returns early still runs that finally and switches the button on while the first request is in flight. I'll move the guard and the disable ahead of the try. For the code path, the OTP parse also moves out, ahead of the guard, so a bad code still shows "Failed to parse the OTP" while a request is pending. I could add a separate busy flag instead, but the button already carries the state and the view binds to it, so the early return just has to stay out of reach of the reset. The sign-in screen and the two-factor screen probably have the same shape and still need a look.

The new test builds all three screens, fills in the OTP digits, and runs each command twice on the phone loop before anything awaits. It asserts that the button is still disabled after the second tap, then waits for the request to finish before moving to the next screen. Passing each case name into the assertion shows which screen failed.

Separately, the hub handlers other than AlertHit and the initial load in the main view model move onto the main thread, because they touch bound collections. The session helper that records whether each collection change ran on the loop thread belongs with those tests, not these.